Two battle bugs need fixing. The tower hero ignores the level the player bought: upgrading it changes neither its stats nor its "Lv" label. And when a hero is revived in a party whose hero IDs have a gap, it is wired to another hero's skill button. Each hero should fight at its bought level and use its own button.

For hero ID 1, the setup in GameManager reads the bought level from GetPlayerTypeLevel(playInfo.mID, 1) and uses it to look up the CHero and its skill. That level never reaches the tower's HeroLogic, which probably falls back to a default level when it builds its HP and label. I'll set mHeroLevel on the tower's HeroLogic from heroLevel right there, before anything reads it. A test should buy level 2 for the tower, then check its mHP and the "Lv:2" text on Label_Info.

The revive path indexes Hero_Skill_List[heroID - 1]. That only works if the buttons were added in hero ID order with no gaps. In a party of heroes 1, 3 and 4, reviving hero 3 picks the wrong button. The code already knows the hero's skillID, so I'll find the button whose GUISkillButton.mSkillID matches it. I won't rebuild a separate ID-to-slot map. This assumes each button's mSkillID is unique, and it needs a null guard if none matches. The test should revive the archer in a gapped party and check that it owns its button, that the button's mHero points back to it, and that it resumes patrolling. Separately, GUISkillButton's second tap clears its own using state but should also clear the manager's via SetUsingSkill(false, null).